Across the MireRel message classes, the field-dispatch methods (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) put redundant parentheses around the switch expression on fieldId % 10. Some also cast an int to int. This clutters code that is read often. The expressions should be written plainly everywhere, and behaviour must not change.

In this file, each of the five dispatch methods opens with a switch on fieldId % 10 wrapped in two extra pairs of parentheses. The C# switch statement already needs its own parentheses, so the extra ones add nothing. The same pattern, usually with one redundant pair, runs through the other MireRel message classes. A couple of getElementInstance methods also compute fNumber as (int) fieldId%10, and the cast does nothing because fieldId is already an int. I want all of these spelled the plain way so the files read the same and a reader doesn't wonder whether the parentheses or the cast change anything.

This is purely a formatting change. fieldId % 10 is the same int value with or without parentheses, and the cast applied only to fieldId, which is already an int, so it can't change the remainder. I'm deliberately leaving the other doubled parentheses alone, such as those around fieldId == 1090555 in the case bodies, to keep the change narrow. Negative ids behave exactly as before, since the % semantics are untouched. No new test is needed beyond the existing field round-trip tests still passing. What matters is that every method still routes each known field id to the same case.